When an AI room generation finishes, the result image is not fetched and shown to the user after the request completes. Low-denoising requests also need different handling, with the cutoff tunable from the inspector, so output that stays close to the source lines up correctly.

Right now the request-building code serialises the room options and extra prompt into the JSON payload and posts it to the GetAI endpoint. When the request comes back, the upload handler and the request are disposed and the code goes straight on to the useFree branch. Nothing in that completion path starts fetching the generated image from msg, so the user probably never sees the result there. I start DownloadImage(msg) right after disposal. That way it runs once the response text has been read and does not depend on which credit branch follows.

I also record whether this request is low-denoising. The request-building step is where GetDenoisingValue() is known, so I capture it there instead of calling it again later, when the slider may have moved. OrientationMode becomes true only when the value is strictly below a public DepthMaskLimit, so the threshold can be tuned in the inspector. Its default of 0 turns the mode off until someone sets it. The image handling probably reads this flag, and that code still needs a check. A test should pin down that values equal to the limit leave OrientationMode false, and that a successful response starts the download exactly once.